The menu registration in this part of GameScenes keeps its own private helper for attaching panel setters, while the rest of the class probably already registers setters through a shared one. Two helpers for the same job can drift apart, and a reader has to check whether they behave alike. I want the menu panels (shop, top bar, gifts, lucky, options, licence label, main menu and the treasure hunt result) registered the same way as every other panel. The behaviour must stay as it is: setters chain with others, and repeated registration never duplicates them.

Right now RegisterMenu2 calls a local AddSetter for each panel. It reads any delegate already stored in s_PanelSetters under that panel name, removes the incoming setter from it, then appends the setter again. That keeps setters from other jobs on the same panel, and keeps ours from stacking up if Register runs more than once. The comment above it says exactly this. PanelLuckyGet.panelName goes through it too, before its prefab is registered with Frames.RegisterPrefab.

This class is partial, and I expect a Setter helper already exists in another part of it with the same combine-once semantics. I still need to open it and confirm that. It has to accept a string and an Action<GameObject>, and it has to chain onto s_PanelSetters rather than overwrite, or registration from other jobs could be lost. If it only assigns, switching to it would be a regression, and I would have to fix the shared helper instead. I prefer removing the local copy over keeping both, because a second copy is what lets the two drift. Renaming the shared helper to AddSetter would mean touching every other caller for no gain.

Apart from swapping the call sites and deleting AddSetter, nothing else in this file changes. The lambdas, SetShop, SetLuckyGet and the prefab builder stay as they are. The Action import may become unused here, and I should check that. One edge case is the de-duplication: removing a delegate only matches the same method and target. Method groups and lambdas without captures should compare equal across runs, but that is worth keeping in mind. A test should run the registration twice and check that each panel's setter is invoked once. It should also check that a setter registered elsewhere for the same panel still runs.